The login test for changing language checks only that the current-language label ends with the Russian name. It never checks that the settings panel really shows localized text, and it never switches a second time. I want the test to check the full translated labels after switching to Russian, then switch to German and check again, so that a broken relocalization gets caught.

Right now the test picks Russian and waits for FENNOVO_Localization.currentLang to become Russian. It counts one changeLang call with lang=RU and then only runs Assert.EndsWith on labelCurrentLang against LangsToStringValue(Russian). That passes even if the "Язык:" prefix or the rest of the panel stays in English. I will assert the exact labelCurrentLang text, "Язык: [C9C9C9]Русский", and add a prefix check on label_id ("Ваш ID: "). label_id gets StartsWith because the ID itself varies. Then I call SwitchLang again, fire btnGE's onClick through EventDelegate, wait for German, and expect one changeLang call with lang=DE. The German labels should read "Sprache: [C9C9C9]Deutsch" and "Deine ID: ".

A second switch in the same game shows the labels update each time, not just on the first switch. Language state is static, so it would leak into later tests. The Game reset therefore has to put currentLang back to English and clear LocalizationManager.CurrentLanguage. The shop test's expected English mark label changes too, and I still need to check why it now reads "Best offer".